Clicking an event in the spotlight carousel, on a host that supplies no route selector of its own, opens a title detail page. Only live channels go straight to the live player. Events are live broadcasts too, so they should open the live watch page the same way channels do.

DefaultDetailHref is the fallback link builder for hosts without a route selector. It escapes the item id for use in a path segment. It sends only ContentKind.Channel to /watch/live/<id> and sends every other kind, Event included, to /title/<kind>/<id> with display data in the query string. An event therefore lands on a title page that is probably the wrong place for something that plays live. The simplest fix is to widen the check to a pattern that takes Channel or Event, so events share the channel branch. That branch also drops data: artwork from the query string, which matters equally for events. I'd rather not add a separate Event branch, because the target URL is identical.

The doc comment needs to mention events. A test should check that an Event item in the spotlight resolves to /watch/live/ with its escaped id, and that movies and series still go to /title/. Whether the live watch page handles event ids correctly still needs a look.